When a pipe's flow runs from its end point back to its start point, saving a group records the wrong inverts. After an end invert is edited and saved, the row still shows as modified. Saved inverts should match the pipe end where the matching manhole actually sits.

For a pipe whose flow runs from end to start, the save-back code already swaps the manholes. The structure at the pipe's start point is saved as EndMh, and the one at its end point as StartMh. The inverts are not swapped the same way. EndInvert.SavedValue is computed from p.EndPoint.Z and StartInvert.SavedValue from p.StartPoint.Z, so each invert comes from the opposite end to its manhole. A value the user writes is then read back from the other end, and the row never stops being modified. The fix is to take each invert from the same point whose structure id is checked: StartPoint for EndInvert and EndPoint for StartInvert. The invert stays Z minus half of InnerHeight.

The reset of StartMh and EndMh at the top now runs unconditionally. Those properties are probably null for some rows, so I guard each clear with a null check. I leave the structure-name assignments inside the branches alone.

For the test, I reverse P1 by swapping its points, moving its end structure id to the start and leaving the end with no structure. I add it to a new group, set EndInvert to 97.4, save, and assert that the field is no longer Modified.